The object-events provider's Dispose is meant to unadvise every event sink still attached and release the COM connection point, but today it calls `this.Finalize()` directly, which C# does not allow. There is also no finalizer holding that cleanup. Both disposal and garbage collection should tear the connection down, and the finalizer thread must never throw.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. C# rejects a direct call to `Finalize`, and this class has no destructor body holding the unadvise logic anyway. So nothing actually walks `m_aEventSinkHelpers`, unadvises each helper's `m_dwCookie`, or releases `m_ConnectionPoint`. I want that cleanup to live in a destructor. It should take the monitor on `this`, loop over the helpers, unadvise each one, call `Marshal.ReleaseComObject` on the connection point, and null both fields. Any exception gets swallowed, because throwing on the finalizer thread is not acceptable.

`Dispose` keeps its existing shape of routing through `Finalize`. It reaches the compiler-generated `Finalize` by reflection on the type (`NonPublic | Instance`) and then suppresses finalization so the cleanup does not run twice. The null check on `m_ConnectionPoint` makes a repeated or empty dispose a no-op. The application-events provider needs the same treatment, and the document-events provider needs a matching destructor. Several COM classes also need `add_Modified`/`remove_Modified` declarations; whether they all line up still needs a look.

Tests should pin down four things. Subscribing and then disposing leaves no advised cookies and a null connection point. Disposing twice is harmless. Disposing with no subscriptions works. An `Unadvise` failure does not escape.